Several round trips in the shared Common library break today. Crypto built for DES or RC2 does not decrypt what it encrypted. Text with characters outside ASCII, such as "Zoë", comes back altered from both Crypto and Compress.PackString/UnPackString. DecryptBlock truncates large blocks. An ERROR log line throws when the mail server cannot be reached. Each of these should round-trip or log cleanly, with tests that hold them in place.

In Crypto, the key is always 24 bytes and the IV always 16, both cut from the phrase hash. That suits Rijndael but not DES or RC2, which have smaller key limits and an 8-byte block. I will size the key from the provider's LegalKeySizes, capped at 24, and the IV from BlockSize. The IV bytes still start at hash offset 24, so Rijndael's key and IV do not change, and the Rijndael value already stored in the existing test should still decrypt. Encrypting turns the source into bytes with ASCII encoding, which replaces "ë". I will switch it to UTF-8, which gives the same bytes for ASCII text, and Decrypting already reads UTF-8 to match. DecryptBlock makes one Read of up to 131072 bytes and returns that buffer whatever it holds. I will loop until Read returns zero and collect the output in a MemoryStream. UnPackString decodes as ASCII and needs UTF-8 to match.

In LogUtil, SmtpMail.Send runs on the ERROR path with nothing around it, so a failed send escapes to the caller. I will catch the exception there and pass it to HandleError. The test should round-trip "Zoë Lee" through all three ciphers and through the packed forms. It should round-trip a random 200000-byte block, which is more than the old single read. It should point SmtpServer at a host that cannot be reached, check that LogLine does not throw and that the line still lands in the log, and restore the server in a finally block.